Daily split restrictions with a range currently run from the row's date to the next day. Because the Between check includes both ends, each day also picks up the following day's midnight, so adjacent days overlap. Each daily range should cover only its own date, like the monthly and yearly splits do.

Right now, when useRange is true, GetDailyRestriction builds an IsBetween restriction whose lower bound is the date and whose upper bound is date.AddDays(1), both formatted as yyyy-MM-dd. So 2024-03-05 becomes 2024-03-05 to 2024-03-06. Since IsBetween is inclusive, consecutive daily splits share a boundary and can match the same rows twice. The month and year ranges in the test already end on the last day of their period, for example 2024-01-01..2024-01-31. I'll follow that same convention and use the date itself as the upper bound rather than shift the lower bound or switch to an exclusive comparison. The equality branch for useRange false stays as it is.

The doc comments on GetDailyRestrictions and GetDailyRestriction, and the inline comment, currently describe a 24-hour range from the given date. They need to say one-day, inclusive range. The test should expect 2024-03-05..2024-03-05 for the daily case and should still assert that the type is Between.